The availability counters survive a single start, but nothing checks that they survive a real restart of the site. If a fresh start of the site wiped or overwrote the saved counters, the restart history would be lost and no test would notice. I want a test that restarts the site the way an operator would, through the usual start script, and confirms the saved counters keep the earlier start and add the new one.

The existing test loads `_AvailabilityCounters.xml` from the site's Logs directory and checks only that the Restarts24Hours slots sum to at least one. That shows a start gets recorded. It cannot tell a restart that keeps earlier counts from one that starts over from zero. To cover that (job 9), I'll actually restart the site. I'll run start.sh through bash from the test, with the path resolved from the test binary's base directory, and send its output to $RUN_DIR/restart.log. The test then requires exit code 0, asks for the root page with a Visitor so the new instance starts and saves, and requires the Restarts1Hour slots to sum to at least 2: this run's start plus the new one. The short window keeps older history from making the count pass by accident.

Restarting the site under other tests would break them, so the new class goes in its own collection with DisableParallelization set to true. I'm counting on that to make it run alone, after the others, but xUnit's ordering of such collections probably still needs a look. The test only makes sense when run through ./start.sh test, so it first asserts that FCGI_PORT is set and says how to run it. The hard-coded relative path to start.sh depends on the build output depth, which I should confirm.